The process-tasks integration test only copies a plain file, `c.txt`, from the top of the work directory. That leaves untested whether the copy command copes with a file whose directory and file name both contain spaces. The test should cover such a file, so that a break in argument quoting or path handling shows up as a test failure rather than only in real use.

Right now `ProcessTasksWaitKillAndRunCommands` writes `c.txt` directly into the work directory from `AlbaRun.Dir()`. It then asserts that `copied/c.txt` contains "c". A name with no spaces and no nesting would pass even if the copy step split arguments on whitespace. Space-containing paths are the most common way command execution breaks, so this is a real gap.

My plan is to create a subdirectory named "sp ace" and put a file "c 1.txt" inside it, with a space in both parts of the path. I then change the assertion to expect `copied/c 1.txt`. That checks two things: the whole spaced path reaches the copy intact, and only the file name lands under `copied`. The test needs `Directory.CreateDirectory` before the write. The task definition the test runs probably has to point at the new source path too, and I still need to check where that definition lives. I leave the unlocker assertions and exit-code checks alone.